In PurchaseItemView, the field that holds the item quantity label is misspelled as "TxtQuanlity". This makes the code harder to read and search. It should be renamed to the correct spelling of "quantity". Behaviour must stay exactly the same, and the quantity label must still be found and filled in as it is now.

PurchaseItemView keeps a private Text field, TxtQuanlity. It looks up the child "txtQuanlity" under the item's game object and, when data is bound, sets its text to "x" plus the quantity from Studio.Utils.ToMoneyFormat(data.Item.Quantity). The misspelling is only a readability problem, since the field is private and used in just two places in this class: the lookup in the setup code and the assignment when data is bound. I'm renaming it to TxtQuantity and updating both uses.

The one catch is the string passed to transform.Find. "txtQuanlity" is the name of a child object in the prefab, not a C# identifier. If I corrected that string, Find would probably return null at runtime unless the prefab object were renamed too, and no asset change comes with this. So the lookup string stays "txtQuanlity". A check only needs to confirm that the quantity label still gets found and shows "x" plus the formatted quantity.